Refreshing the configuration from the UI thread can hang the app. The synchronous entry points for reloading config, with or without showing errors, block on async work that may need the UI thread to continue. Config reloads should finish without freezing the UI.

UpdateConfigAndShowErrors is already declared async void, yet it calls Wait on UpdateConfigAndShowErrorsAsync. When called on the UI thread, the awaited work inside tries to resume on that same captured context while the thread sits blocked, so it can deadlock. UpdateConfigAndSuppressErrors is a plain void method that has the same Wait problem. For the async void method the fix is simply to await. It becomes fire-and-forget, so callers lose something: before, the method ran synchronously up to the Wait and did not return until the work had finished. The void method probably has callers that expect the config to be loaded when it returns, so I keep it blocking. I run the async work through Task.Run so its continuations land on the thread pool rather than the UI context.

The catch is that anything in that chain that touches UI objects will now run off the UI thread. That still needs checking, along with whether the UI refresh path copes. I also correct the comment in UpdateConfigAndUIAsync. It claims the UI refresh runs before the config loads, but UpdateUIAfterConfigChange only requests a refresh that waits on idle and then applies the loaded config. A test should call both synchronous entry points from a single-threaded synchronization context and assert they complete.